The save-image routine in the main controller stores its single bitmap copy in a variable misleadingly named `images`. It also holds the chosen path in a throwaway local. Tidy the naming so the method reads clearly, and keep how saving behaves exactly as it is.

Right now the method makes a `Bitmap` copy of `CephImage` and stores it in a variable called `images`, although it holds exactly one image. It then opens a `SaveFileDialog` with BMP, JPEG and PNG filters. On OK it copies `dlg.FileName` into a local `filepath`, saves the copy with `ImageFormat.Jpeg`, and disposes the copy after the dialog's using block. The plural name suggests a collection, and the extra local adds nothing.

I'm renaming `images` to `image` in the declaration, the save call and the dispose call, and passing `dlg.FileName` straight to `Save`. This is purely cosmetic. The JPEG-regardless-of-extension behaviour that the comment describes stays as it is, and so does the disposal order. The copy still isn't disposed if saving throws, but I'm not touching that in a rename. Nothing outside the method refers to these locals, so no other code changes. A test only needs to confirm that the saved file is still a JPEG at the chosen path.